Device config reads for MaskDetectConfig and TempDetectConfig send a malformed JSON-RPC body. After the params object the request closes, then carries a stray second "id" with an extra closing brace, so the string is not valid JSON. It also uses up two packet ids per call. Each request should be a well-formed object with a single id, so the device parses it reliably.

Right now both getters build the request by concatenation. They open the method and params, write `"id":` with one `Global.GetPacketID()`, close the object, and then append `,"id":` with a second `GetPacketID()` and another brace. The result has an unbalanced closing brace, and nothing reliable says which id the device reads. The reply's id may not match what we expect. The packet counter also advances twice for one call. I'll cut the trailing fragment so the body ends right after the first id. I'm keeping string concatenation and not switching to a JSON serializer here, because the rest of the SDK builds requests the same way and this is a narrow fix.

The same broken pattern turns up in other getConfig builders, including DoorGlobalTime, SaveMessage and the combined reader that issues four Rpc calls. Those need the identical fix so that every config request is consistent. The null or empty reply handling stays as it is. A test should assert that the built body parses as JSON, has exactly one "id" key, and advances the packet counter by one per request.